On the Modbus address page of the IEC104 TCP settings, the address boxes misbehave. They accept letters. An emptied box makes saving or deleting its row fail. Addresses typed by hand are lost as soon as the page is redrawn by an import or a row deletion. 清空 leaves the next free address and the page number where they were. Users should be able to edit addresses without losing them or hitting errors.

Right now the address TextBox built in addItem has no KeyPress handler, so any character gets in. savePageItem and onItemButtonDeleteClick both call Convert.ToInt32 on the box text, so an empty or non-numeric box throws. updateFromDeviceData and the delete handler rebuild the page from dataPointPropertyList without first writing the boxes back, so typed addresses vanish. The clear handler empties the list but leaves modbusAvailableAddresses and pageIndex alone, so the next import continues from the old address. My fix is to hook the existing textBox_KeyPress onto each address box and call savePageItem at the start of both redraw paths. I also reset modbusAvailableAddresses to 0 and pageIndex to 1 on clear.

A box that is emptied, or given pasted text the key filter never saw, should keep the point's stored address rather than take a made-up value. So savePageItem uses int.TryParse and only assigns modbusAddr on success. In the delete handler, an unparseable box yields no start. I use -1 for nextAddr so the "last entry" check fails and the next free address stays, and the row can still be deleted.

The test should check several things. A letter keypress comes back Handled. A typed 20 survives an import, and a typed 30 survives the deletion of a row whose box was emptied. The new point still takes the next free address, 8. After 清空, a fresh import starts at 0.